The mod manager's page indicator shows the wrong total: its "-current/total-" label is based on what the current page holds, so the total shrinks as you page forward. The total should reflect all installed mods, and paging should step six mods at a time, matching the label.

Next page and Last page both rebuild MyModmanagerModel.Usermods through BuildList(Page). They then set Modpagelist.Text to Page + 1 over Usermods.Count / 6 + 1. Usermods holds the database entries from Page * MaxRow onward, not the whole collection, so its count falls with every step forward. The total in the label therefore depends on where the user is. On top of that, MaxRow is 5 while the label divides by 6. The page offsets and the page count disagree.

I'll base the total on ModInfoViewModel.Totalmods in both handlers. It is not tied to the current page, but I still need to check that it is kept current when mods are added or removed. I'll also set MaxRow to 6 so the offsets match, and correct its doc comment: page 2 now starts at index 12. The paging test should use 13 mods and check that BuildList(1) returns Mod6 through Mod12, with pages past the end still empty. The label logic lives in the view and is harder to test, so I'll at least check both handlers by hand.